When RevertStepCount is missing or not a number in the app config, undo history collapses to 0 steps instead of the intended 20. A non-numeric HeartbeatInterval likewise becomes 0 instead of 60. Bad or absent settings should fall back to their defaults.

In RevertStepCountValue the code sets value to 20 and then calls int.TryParse on the config string with value as the out parameter. TryParse always writes its out argument, and on failure it writes 0. A missing key gives TryParse a null string, which is a failure, so the 20 is overwritten and undo is left with no steps. The heartbeat property already guards against a null key, so an absent key keeps 60. A present but non-numeric value has the same problem, though: it becomes 0. I plan to check TryParse's return value and restore the default when it fails. Parsing into a separate temporary would also work. Reassigning keeps each fix local and matches the existing shape.

This fix does nothing about valid but odd numbers. A configured 0 or a negative value still passes through unchanged, and that is a separate question. The default literals now appear twice in each getter. That duplication is small, but it has to stay in sync. A test should pin down that RevertStepCountValue returns 20 when the test App.config has no RevertStepCount key. A heartbeat test with a non-numeric value would also be worth adding.